The device-model test file declares its helper child entity and its fake cover as public types directly in the test namespace. Any other test file can see them, and a helper with the same name elsewhere in the test project would clash with them. These are scaffolding for one test class and should belong to that class alone. Keep every existing device-model test behaving exactly as it does now. While in the file, drop the import it does not need and any fake-cover setup these tests do not depend on.

Right now `DeviceChild` and `TestCover` sit at namespace level in `MotionBlinds.Tests`, both public. `DeviceChild` subclasses `CPLLCSDKExtensionBase`. It points `Base` and `Entity` at itself, sets `Device`, clears `Settings.isExtension` and enables itself. It can also drive a `CPLLCSDKDevicePage` through `ApplyConfigurationItems`, `onUpdate` and `onInitialize`. `TestCover` is a `SOLNOTECCoverDevice` that records each command it gets in its `ran` list. Only `DeviceModelTests`, through helpers such as `shade`, actually uses them.

Because both types are public and top-level, they are part of the test assembly's namespace. A generic name like `TestCover` can easily be used again by another test file for a different fake, and the two would then collide. It also suggests these helpers are shared fixtures, which they are not. The fix is to nest both types inside `DeviceModelTests` with default, private accessibility. That keeps their names local to the class that uses them. I could rename them with a file-specific prefix instead, but that still leaves them visible, and nesting says plainly who owns them. Moving them into a separate shared file would be the wrong direction for helpers this specific.

Accessibility is the edge case to watch. `shade` is a static method with default, private accessibility that returns a tuple of `DeviceChild` and `CPLLCSDKDeviceShade`. Private-returning-private is fine. If any public xUnit test method took or returned one of these types, it would stop compiling with an inconsistent-accessibility error, so I need to check the rest of the class for that. Nesting does not change what `DeviceChild` can reach. It still reaches protected members such as `eDict`, `onEnd`, `handleApplyConfigurationItemsReturn` and `DoCommand` through inheritance. I also need to confirm that no other test file refers to `DeviceChild` or `TestCover` by name. The types will no longer be reachable from outside, and any such use would break.

I will also tidy up along the way. `using System.Linq` seems to be unused in this file, so I will remove it, and the build will show whether any LINQ call still depends on it. In `TestCover`'s constructor I will stop setting `Model = "C1"`. The tests here probably never read the cover's model, but I should look for any assertion or page logic that does before dropping it. The constructor keeps setting `ID` and `Name` and the tilt, jog, stop and transition flags as before.

The doc comments get shorter too. The separate comment on the `page` field joins the class summary, since both describe the same thing. Both method bodies and the page-driving sequence stay as they are: `RetrieveAttributes`, `establishActions`, `establishEvents`, `handleInitialization` and then `onEnd`, run only when `eDict` is empty and a page is set. So the tests' behaviour should not change.

No new test is needed, because this only moves and tidies code. What proves it is that the whole test project still compiles and every test in `DeviceModelTests` passes unchanged, including those that assert on the order of commands in `ran`. A clean build also shows that nothing outside the class depended on the two helpers. It confirms as well that removing the LINQ import and the model assignment broke nothing.